On the award record add page, the Cancel button should return to the page the user came from. When that page's address contains an apostrophe, the button's click handler breaks and Cancel stops working. Cancel should return reliably whatever characters the referring address contains.

In Page_Load, when Request.UrlReferrer differs from Request.Url, the code sets CmdCancel's onclick to "document.location='" + Request.UrlReferrer + "'". The referrer goes into that single-quoted JavaScript literal unchanged. Uri.ToString unescapes %27 to a plain apostrophe, so a referrer such as WebWinResult.aspx?note=it%27s closes the literal early. A missing referrer also goes straight into the concatenation, and the code never checks what scheme the referrer uses.

I will build the target string first. It is the referrer's ToString only when the referrer is non-null and its scheme is http or https, and an empty string otherwise. I will pass that string through HttpUtility.JavaScriptStringEncode before it goes into the handler. I prefer encoding the value to stripping characters, because the destination stays exact. ASP.NET then attribute-encodes the quotes. The test should send a referrer containing %27 and check that the rendered page has the encoded \u0027 form inside &#39; delimiters. For that, the test Browser's Get method needs to accept an optional referrer header.